There is no way to bring an existing game folder into Visual Studio as a project. Today the create wizard is the only path that writes a project file and opens it. It runs the project template first and then writes a web.config. A user who already has the game's files on disk should get the same result through an import command given the project name and folder: a web.config, a project file listing the folder's files, and the project opened. Failures should be reported the same way the create flow reports them, with the same messages and status bar behaviour.

Right now the create wizard command does its work in a chain of continuations on the UI scheduler. When the create step finishes it logs the exit code and calls CreateWebConfig on the project folder. It then calls settings.CreateRequestedProjectAsync inline, with an anonymous continuation attached. That continuation reads tt.Result inside a try. If the AggregateException's inner exception is an UnauthorizedAccessException, it shows the "could not be accessed" message box. For any other failure it shows a generic message that includes the inner exception's type name when there is one. In both failure cases it returns. On success, if the returned file exists, it raises VSStd97CmdID.OpenProject through the DTE with the path quoted, then clears the status bar. If the file does not exist, it sets "An error occurred and your project was not created."

The new import command needs exactly this tail: build the project file from an ImportSettings, then open it or report the failure. The logic is locked inside a lambda in the create flow, so nothing else can reach it. Copying it into the import command would give two copies of the error wording and the quoting of the path to keep in step. I'd rather lift the continuation into an internal static method on CreateWizardCommand, called OpenRequestedProject, which takes the settings and the IVsStatusbar. The create flow's continuation then calls it in one line. The import command calls it after CreateWizardCommand.CreateWebConfig, which it also needs to reach, so I should check that CreateWebConfig is at least internal.

The method should return the Task from ContinueWith instead of void. The create flow ignores the return value, but a caller or a test can then await completion. It keeps TaskScheduler.FromCurrentSynchronizationContext, so the message boxes, the DTE call and the status bar update still run on the context that called it. That is fine from the create flow, which is already on the UI scheduler, and from the import command, which runs on the UI thread as a menu handler. A caller on a thread without a synchronization context would behave differently, which is worth noting in the doc comment's spirit if not in words. The quoting stays the same, so paths with spaces still reach OpenProject as one argument.

Edge cases mostly carry over unchanged. A null InnerException still gives the generic message without a type name. A result path that does not exist leaves the error text on the status bar. One thing to note: on the exception path the status bar is not touched. The import command sets "Importing project..." before it calls the method, so that text would stay up after a failure. I'm leaving the behaviour as it is here and only moving it.

Tests should confirm that an UnauthorizedAccessException from CreateRequestedProjectAsync produces the access message, and that other exceptions produce the generic one with the type name in parentheses. They should also confirm that a missing file sets the error status text, and that an existing file raises OpenProject with a quoted argument and then clears the status bar. A further test should check that the create flow still behaves the same end to end now that it delegates.